The win animation's fader quad is drawn upside down: a region meant to span 50 to 600 down the play area ends up mirrored vertically, so it covers the wrong band of the screen. The fader should cover exactly that band, with its texture upright (top of the image at the top of the quad), wherever the camera sits.

The quad's vertices go straight into clip space with no world, view or projection transform. Left and right are remapped with x*2−1, which suits x because clip-space x grows to the right. Top and bottom get the same treatment, but they are measured downward from the top of the play area, while clip-space y grows upward. A small "top" offset therefore lands near −1, the bottom of the screen, and the whole quad comes out mirrored. The texture coordinates hide part of the problem: V is set to MaxCoord at the top vertices and 0 at the bottom ones, which cancels the flip in the image but leaves the quad in the wrong place.

I could flip the texture again or swap the top and bottom names, but that just stacks another compensation on top of the first. Instead I'll map y with y*−2+1 so offsets from the top turn into upward clip coordinates. Then I can give V its normal orientation: 0 at the top vertices, MaxCoord at the bottom. Left/right and the index layout with the shared 0–2 diagonal stay as they are. The test should read mVertices from mWinAnimation. It should check that the maximum Y equals 2*(600−50−camera.Y)/OrthogonalHeight and the minimum equals 2*(0−camera.Y)/OrthogonalHeight, each to three places, so the camera offset is covered. It should also check that the top vertices have V 0 and the others V 1, which probably holds because MaxCoord is 1 here.